When the programmer choice is saved to the settings file, a bit-bang programmer's pin map is lost. On the next start the programmer is selected again, but any lines the user set by hand, or through the hardware setting dialog, are replaced by the preset map. The whole map should survive a restart along with the programmer.

Today 設定保存 writes each checked programmer menu item's Name as a "Programmer" element when saving the programmer is enabled. The reader finds that item and calls PerformClick on it. Choosing a programmer reapplies a preset: picburn for the picburn item, LVP-245 for ProgType 16, and FT_HVP_SignalDef for 32. So a custom map in the Writer line fields and PinMode is overwritten on every start. I will write a "Pins" element from ピンマップ, inside the same block and only when ProgType >= 16. The reader gets a "Pins" case that passes the text to ピンマップ設定. The element follows "Programmer" in the file, so the click's preset runs first and the saved map then replaces it. Setting the map also refreshes the device information.

Serial programmers have no map and write no Pins element. A test should pick a bit-bang programmer and change a line. It should then exit through menuFileExit, load the settings again, and check that the map matches what was set rather than the preset.